The check card's rows come from a fluent FilteredView extension on the layout stream. Other view models now build their rows through ProjectedRowsBinder's static entry points, and this one should match. Its behaviour must not change: the same rows, grouping, row keys and reset threshold.

Today the card combines three inputs: filter changes, the RevealExcluded flag, and the restatements stream, which starts with one value. From each combination it builds a CheckCardRows layout from VisibleRows. Regroup runs as a side effect, the stream is narrowed to layout.Rows, and FilteredView is chained on the end, keyed by RowId with CardResetThreshold. The row factories are moving behind ProjectedRowsBinder, which LoadCombinationsViewModel already calls as ProjectedRowsBinder.Editable. So this call should probably go through ProjectedRowsBinder.FilteredView, passing the stream as the first argument rather than chaining it.

I am only wrapping the existing pipeline. The order of CombineLatest, Do and Select stays as it is, so Regroup still runs before the rows are published. The RowId key and CardResetThreshold pass through unchanged. I still need to check whether any other callers use the extension form.

A test should show that toggling a filter, revealing excluded rows, or a restatement each still rebuilds the rows and the groups. It should also show that large changes still reset the view at the threshold.